A private helper in the batch plant code is named with the misspelling "Recieve", and a few sibling helpers in the duty-of-care, hazardous waste and stock control code carry similar typos. These names make the code harder to search and read. The spelling should be fixed without changing any behaviour.

In the batch plant module, the switch on BatchPlantConnectType calls RecieveJobViaPILFile for the PIL case. That private static method reads each file in ExtReference3 and moves it into an Archive or Error subfolder. The only thing wrong is the spelling of its name. Since the method is private, I expect the rename to touch only its declaration and the one call site in the same class. I'll still search the project for other references, including any in comments or documentation, before I finish. The method's body, its signature apart from the name, and the File.Move behaviour all stay the same.

I am fixing the same class of typo in a few other places at the same time. GetRenewlDate becomes GetRenewalDate, and a comment that mentions it changes too. The Componenet helpers and the doc reference to them in the Haz code change, and so does GetStockEntityQuanity. A plain rename is better than adding aliases or wrappers. All of these are private, so nothing outside their own classes can depend on the old names. No new tests are needed. A successful build confirms that every call site moved, and existing tests should pass unchanged.